The viewer window still uses the old MiChatClient namespace for its settings and MiTalkClient.ZQ for its page address. These leftovers keep the project from building cleanly as LandaTix. The viewer should import the LandaTix settings and load its page from the local viewer scheme, passing the user's language.

The form builds its ChromiumWebBrowser from Sys.App + Topic.MainPath + Settings.Default.Language. It takes Settings from MiChatClient.Properties. It also imports MiTalkClient.ZQ and LandaTix.Code.Utils, probably only for Sys and Topic. The settings class now lives in LandaTix.Properties, which keeps Language with the default "zh-CN". The other forms switch their using to that namespace too. So this form has to follow, or Settings won't resolve. The login page is expected to load from local://login/index.html?lang=. For consistency the viewer should load local://viewer/index.html?lang= plus the language, with no path built from an install folder. I'd rather not keep Sys.App and Topic.MainPath around.

After this, the ZQ and Utils imports have no use, so I drop them. The JS bridge name "F" and the MenuHandler stay the same. A scheme handler must serve local://viewer, and that still needs checking. A test should assert that the browser Address starts with local://viewer/index.html?lang= and ends with the configured language.